On Mono, the repository manager lists each repository under its full relative path (for example "repository/cars") instead of just "cars", because Mono returns paths with forward slashes. Repository names should show without the folder on both Windows and Mono.

Today, frmManageRepository fills lstvDetails by taking each entry in sRepositoryFiles. It keeps only the text after the last backslash, using LastIndexOf("\"), then strips ".rep". Under Mono the file list probably comes back with "/" separators, so there is no backslash. LastIndexOf returns -1, the Substring starts at 0, and the whole path stays in the name. That name is then shown, and probably used as the key when a repository is picked.

I'll switch to LastIndexOfAny over both '\' and '/' so either separator ends the folder part. I'll keep the +1 so that a path with no separator still yields the whole string. I prefer this to Path.GetFileNameWithoutExtension: that would mean reworking the ".rep" Replace and might handle a mixed path differently on each platform. The Replace of ".rep" stays as it is.

A test should check that both "C:\ads\cars.rep" and "repository/cars.rep" list as "cars". Other places that split repository paths on a backslash still need a look.